The import tool leaks resources. A data reader is left open after its loop finishes. The MIME content-type lookup opens a registry key for every content type and never releases any of them. These handles should be freed promptly so that long or repeated imports don't build up open handles.

At the first spot, a reader is consumed inside nested blocks and then simply left open. That can hold the underlying connection busy until garbage collection runs. I'll close it explicitly once the loop is done. In the MIME lookup, the code opens "MIME\\Database\\Content Type" only to get the subkey names, then keeps that key open for the rest of the method. Inside the loop it opens one RegistryKey per content type and never closes any of them. That is many handles, and the early return on a match skips any cleanup even if I add it later in the method.

I close rkMimeDB right after GetSubKeyNames, because only the name array is needed after that point. Each per-type key goes in a using block, so it is disposed both when the loop moves on and when the method returns a match. A manual Close would miss the return path. rkRoot is Registry.ClassesRoot, a shared static key, so I leave it alone. If a subkey disappears between enumeration and open, OpenSubKey probably returns null, and the existing code would already fail on it; I'm not changing that here. A test should confirm the lookup still returns the same content type for a known extension.